The build command code no longer compiles against the WPF keyboard and collision helpers. WPF has no plain Shift key value, so shift-queued building placement is broken. The collision check's result is not typed as the status enum the code compares against. Vector is ambiguous between the WPF and helper types. Building placement, including queueing several buildings while Shift is held with either Shift key, should build and work again.

Right now the placement path snaps the cursor to the 40-pixel grid and calls CollisionLogic.BuildingCollision. It returns early if the result is CollisionStatus.Impossible. After GiveCmd it increments shiftCount when keyHandler reports Key.Shift. The worker's per-tick path also stores the collision result in a CollisionStatus local. Three things stop this from compiling. System.Windows.Input.Key probably has no Shift member, only LeftShift and RightShift. The collision call's return type probably isn't CollisionStatus itself, which is worth a look. And with both System.Windows and IxdaBex.Helper imported, any Vector reference is ambiguous.

For the key, I'll ask for Key.LeftShift. KeyHandler stores RightShift as LeftShift, so one check covers both keys. I'll make the same change in the sprite's AddCmd so queueing behaves the same everywhere. For the collision result, I'll cast at both call sites rather than change BuildingCollision's signature. Other callers probably rely on its current type. For Vector, a using alias pointing at IxdaBex.Helper.Vector keeps the existing imports and settles the ambiguity without qualifying every use. A test should check two things. Holding right Shift increments shiftCount like left Shift does. An Impossible collision still aborts placement before any command is given.